The processing protocol report for pay-run errors only lists, for each person, the errors from their most recent pay run overall. When I open the protocol for an older pay run, or for all runs, errors from earlier runs go missing whenever the same person has a later run. Each pay run should show its own latest errors per person, so older protocols stay complete and accurate.

The query limits parrunerrorkey to the "current" errors by taking MAX(Zeit) from sal_lohnlauferrors grouped only by FK_Pers. The WHERE clause in that subquery compares FK_Lohnlauf with sal_lohnlauferrors.fk_lohnlauf, but both names point to the same row, so it is a self-comparison. It does not link to any outer pay run, and it probably also drops rows whose FK_Lohnlauf is NULL. The join back then matches only on time and person. As a result there is one "latest" timestamp per person across all runs, and the later filter on _lohnLauf finds nothing in an older run for any person who has a later run.

I plan to drop the useless WHERE and group by FK_Lohnlauf and FK_Pers. The subquery will return the pay run as FK_LohnlaufNeu, with ISNULL mapping NULL to -1 in the same way FK_PersNeu does, and the join condition will also require the pay run to match. I am not pushing _lohnLauf into the subquery because the query text is built before the optional pay-run filter is added, and the all-runs case needs a latest set per run anyway. NULL pay runs or persons will now be handled consistently through -1. Rows sharing an identical Zeit still all match, which is the same as before. A test should cover one person with errors in two runs. Filtering on the older run should show that run's latest errors, and running with no filter should list both runs.